The renew-VIP story map window needs to keep building alongside a project-wide update to shared UI and app references. In particular, a screen-adapter namespace is now being imported across these files. After the update, the window's references to its window identifiers and its lesson-count lookup must still resolve and type-check. Its behaviour must stay exactly as it is.

Today the window calls AppCore.UI.Hide(UIs.WndRenewVip) in OnClickCloseBtn, where the bare UIs resolves through the using of Hotfix.ChineseCharacter.Main. Other files in this update import Babybus.Evo.ScreenAdapter and qualify every window id as Main.UIs, so I do the same here. Bringing that namespace in probably makes a bare UIs ambiguous or wrong. Writing Main.UIs from inside Hotfix.ChineseCharacter.StoryMap should resolve to Hotfix.ChineseCharacter.Main.UIs, which is the same identifier the code uses now. I'm also adding App.Main because nearby code in this update depends on it. I should check that qualifying Main.UIs still resolves to the hotfix namespace and not to App.Main.

The course totals come from GetLessonClassifyCount(_gameProxy.Config.maxLesson + 1u). The uint literal probably no longer matches the types of maxLesson or of the parameter. For example, with a signed int, adding 1u promotes the sum to long. A plain 1 keeps the same value, the lesson after maxLesson, so the per-type counts that SetInfo divides by still cover the whole course. Other files in the same change rename command constants and a PopUpType member, and those need their own updates. A test should check that closing hides the renew window and sends the map-activity notifications, and that the classify counts come from lesson maxLesson + 1.